Our WinForms designer files are full of redundant casts: the charset argument written as ((byte)(0)) in Font constructors, ((int)(((byte)(236)))) triple-wrapped in Color.FromArgb calls, and extra enum casts around AnchorStyles combinations. They clutter the code and probably trigger redundant-cast warnings. I'd like these initialisers simplified across the dialogs, screens and compounds, with the look of every form left exactly as it is.

In this dialog's InitializeComponent, dataGridViewCellStyle1.Font is built with the last argument, the GDI charset, written as ((byte)(0)). The form's BackColor is set by Color.FromArgb with each channel wrapped as ((int)(((byte)(236)))). Neither cast changes anything. The charset parameter is a byte, and the constant 0 converts to it implicitly. For the colour, a byte widens to int on its own, so FromArgb(int, int, int) is still chosen. Some other files also wrap a combination of AnchorStyles flags in an explicit cast, which adds nothing because OR-ing two values of the same enum already gives that enum type. So the cleanup doesn't change behaviour: the font stays Tahoma 9.75 bold with charset 0, and the background stays the same 236 grey.

For the colour I keep the ((byte)(236)) wrappers and drop only the int casts. That keeps the change small and consistent across every file that has the same pattern. Stripping all the way down to plain 236 would also work, but it is a larger edit. The same edits go into the other dialogs, screens and compounds, including the Font2 and AppearancePage properties. One catch is that the Windows Forms designer may write the casts back the next time someone edits a form, so I'll check that. There is no logic to unit-test. A build with no new warnings plus a visual check that fonts and background colours are unchanged should be enough.